On a field's seeding applications list, checking a row and deleting it does not work. The screen looks for each row's checkbox under an id the row layout apparently no longer uses. Checking a row should reveal the delete action, and deleting should remove the checked seeding records.

The list activity walks listView's visible children twice. Once backward to collect checked rows for deletion, and once forward to decide whether to show the delete buttons. Each time it calls FindViewById<CheckBox>(Resource.Id.FieldCheckBox) on the child. The row layout probably names its checkbox chk now, so this lookup probably returns null. The code then reads checkbox.Checked on it, which would throw or at least stop the delete flow. The fix is to look up Resource.Id.chk in both places. I should check the row layout to confirm chk is the id, and check whether any other activity or adapter still refers to FieldCheckBox.

I could add a null guard, but that would only hide the mismatch. The loops only cover the visible children, and that stays unchanged. A UI test should open the seeding application list, tap chk, choose the delete action and confirm the dialog. It should then check that the seeding row is gone from the database and that its crop name no longer appears on screen.